The web client services (request, download, upload, URL helpers) have no tests for their licence header, JSON/BSON handling or query-string encoding. New tests are wanted that run against a local HTTP server and check requests and responses. They should reuse the existing log test helpers where they help.

The log test class keeps three helpers private: Configurer, FichierLog and Attendre. Configurer sets up both logs the way the Bootstrapper does, in a thread that ends. FichierLog builds the dated App log path. Attendre polls the file until the background task has written the expected text. The new WebClientTests class, and probably other test classes, need that same setup and waiting. Copying the helpers would let the two versions drift apart. Making them internal keeps them inside the test assembly and lets the other classes call them.

In the test HTTP server, RequeteRecue.Url currently holds the full absolute URL. A test checking that a query-string value with a space is percent-encoded wants to compare only the path and query, such as "/elements?mode=a%20b". So the server should record RawUrl instead. Any existing assertions on Url then need a check. The tests should pin down the exact headers sent (Accept, Accept-Charset, CleLicence, Content-Type), the encoded query, and that the static licence is reset afterwards.